The grid positioning helper in the GardeDor extensions has misleading names. Its last parameter is called gapPercent, yet it is added to the item size as an absolute world-space gap, and the doc comment has to warn about that. The local variable that counts how many full grids an index has gone past is called handle, but it really works as a page index. Anyone calling or reading the helper can misuse it or misread it. Rename these so they say what they mean. The behaviour must not change.

getPositionInGrid adds the gap parameter straight onto itemSize to get itemSizeWithGap, so it is a distance in world units, not a percentage. The summary comment already apologises for this ("Despite its name..."). A few lines later, an integer called handle is set to (row * column) / (rowCount * columnCount) whenever that product reaches the grid's cell count. It is then multiplied by screenSize.x to push the item sideways by whole screen widths, which is how paged grids work. Neither name says what the value is.

My choice is to rename rather than reinterpret. I could make the gap a true percentage of itemSize, but that would change the positions the helper returns whenever the gap is non-zero and break existing layouts. So I rename the parameter to gapBetweenItem, reword the summary to say the gap is absolute, and rename handle to page. The arithmetic stays exactly as it is, including its quirks: the page is computed from row * column, not from a linear index, and odd and even counts get different origin offsets. I am deliberately leaving those alone. Callers pass the gap by position, probably, so a parameter rename should not break them. It is still worth a search for named-argument uses of gapPercent.

The same clean-up fits other confusingly named locals nearby, such as the page count in BoardGenerator and the minutes/seconds swap in getFormattedTime. A test should pin known outputs of getPositionInGrid for even and odd row/column counts and for an index past one page, with a mocked camera, so the renames can be shown to be behaviour-neutral.